The entity-kind enumeration is referred to by a mix of names across the code. The renderer says Line, Surface, Point, Note, Triangle, Block and Raster. The exporter says Triangulation. The import service says PolvoNotas, Lineas and Drillholes. All of this sits next to Spanish names such as Capa and Sondeo. Reading and maintaining the code is confusing because of this. Every use should refer to each entity kind by one consistent name, and rendering, merging, exporting and import labels should behave exactly as they do now.

The renderer's draw loop works in two steps. It first skips inactive items unless their kind is line, surface, point, note, triangle, Sondeo or block, so an inactive Capa or raster is skipped. It then dispatches each item to its DrawXxxGroup routine by kind. All of that logic is correct. The problem is only naming: these branches use English members while Capa and Sondeo are Spanish, and other files spell the same kinds differently again. It is unclear whether those are aliases with shared values or truly distinct members. I still need to check the enum itself to be sure the renamed members keep the values the old ones had.

I am settling on one Spanish singular name per kind and using it everywhere: Linea, Superficie, Punto, Nota, Triangulo, Bloque and Imagen. This matches the existing Capa and Sondeo. I am not adding yet more aliases, because that would keep the ambiguity alive. The same rename has to happen in DynamicInformationWindow's _kinds and SelectBlocks, in MergeEntityGroupsCommand, in ImportEditService and in EntityFileExporter. Anything that persists or compares these values by name also needs a look. One spot to check is ImportEditService's Case Else, which falls back to the enum name for kinds that have no dedicated label.

The renderer's behaviour must stay identical. The inactive-pass set should still contain exactly the same seven kinds, and raster groups should still go to DrawRasterGroup under the new member. A test should render an active and an inactive group of each kind and confirm which Draw routine runs. Merge and export tests should confirm that the accepted kinds are unchanged.